The payment-matching modules (SEPA XS2A, FinTS, PayPal, Mollie, AmazonPay) each check and grant secure-vault access through a controller in the encryption namespace. The modules' credential dialogs need one shared vault-access entry point next to the credentials UI, one that also works for dialogs that hold no account.

Today the XS2A account controller's CreateDatasource sets DataSource.HasSecureVaultAccess from GrantAccessController.HasAccess(). That class is imported from the Verschlüsselung namespace. The other module controllers and clients do the same, and PayPal and Mollie also call IsPossible() and Run(). I want one static SecureVaultGrantAccessController in the Credentials.UI namespace. Its HasAccess checks whether the signed-in user holds a key to the Zahlungsabgleich slot. IsPossible checks whether an admin holds one. Run opens GrantAccessForm in database mode with no account and then grants access through SecureVault. In this file the call simply switches to the new class. Credentials.UI is already imported here, so the Verschlüsselung using goes away.

Keeping the call inside CreateDatasource matters because the value must be read fresh each time the form is built, not cached. All the other call sites have to switch over the same way. Whether the old GrantAccessController is still used anywhere needs a look. A test should confirm that HasSecureVaultAccess follows the user's slot key at the moment the form is created.